The MDX query builders ask the pivot view and its axes for the same few things under many different names. The non-empty settings for columns and rows, an axis's set text without the DIMENSION PROPERTIES clause, and that clause on its own each go by several names, depending on which builder you read. This builder is one of them. Each builder reads differently, and a fix to one accessor can easily miss the others. All builders should read these values through one consistent set of members on the view and axis, and the MDX they produce should stay correct.

This builder extends a query with a new set on an existing column axis or row axis. For the column case it writes NON EMPTY based on Me.NonEmptyOnColumns. It places Me.PivotAxes(0).SetExpression inside braces for the CrossJoin in either order, and passes it to Extract. It gets the property list from GetDimensionProperties(True) and emits the untouched row axis through PivotAxes(1).AxisExpression. The row case mirrors this with NonEmptyOnRows, PivotAxes(1).SetExpression and PivotAxes(0).AxisExpression. The other builders do the same work under other names: CrossJoinMdx, SetMdx, MdxWithoutNonEmpty, GetAxisMDX, GetPropertyMdx, GetDimensionPropertiesMDX, NonEmptyColumns/NonEmptyCategoryAxis, and so on.

The goal is to route every builder through a single vocabulary. IsNonEmptyDefinedOnColumn and IsNonEmptyDefinedOnRow give the view's non-empty settings. NoDimensionPropertiesString gives an axis's set text without its property clause. DimensionPropertiesString(True) gives that clause. I could instead keep the older names as thin aliases beside the new ones, but that leaves the inconsistency in place. The sibling builders are moving to these names at the same time, so this file should match them rather than keep its own.

The subtle part is that this builder uses two different axis members today. SetExpression goes inside braces and into Extract. AxisExpression is written bare before ON AXIS(n), and the comment at the rows branch calls it the "full axis expression". After the switch both positions use NoDimensionPropertiesString. I still need to look at what AxisExpression returned. If it carried a NON EMPTY prefix, braces or a DIMENSION PROPERTIES clause, the untouched axis now comes out differently. That matters most for NON EMPTY: in the rows branch no non-empty check is written before the kept column axis. The same goes for the kept row axis in the columns branch. I'll also reread that comment so it doesn't promise something the new member doesn't deliver.

NoDimensionPropertiesString has to be plain set text that can sit both inside "{ }" and bare before ON AXIS. It must not include NON EMPTY, because this builder decides that separately through the view settings. The comments here state a rule I want to keep: the view's setting applies to the axis that receives the new set, and MyNonEmptyOnRow is used only when the new set becomes the first row axis. The property clause is appended only when _PropertySet is non-empty. So DimensionPropertiesString(True) must return an empty string for an axis with no properties, just as the old accessor did.

Elsewhere, the other builders switch to the same members, and that work is already in progress. IsMemberPropertyDefined on PivotData now tests PivotHierarchies.Count instead of Items.Count, which probably belongs to the same cleanup. Once no caller uses the old axis and view members, I need to check whether they can go. Any remaining caller should fail to compile rather than drift silently.

A test should build a view with one column hierarchy and one row hierarchy and non-empty on both axes. It should then check the generated MDX for both the column and row extensions, in each CrossJoin order and with the Extract form. It needs to confirm that NON EMPTY appears only where the view setting calls for it, and that no axis text contains NON EMPTY or DIMENSION PROPERTIES twice. It should also check that the property clause appears when the source axis defines member properties and is absent otherwise. Finally, the untouched axis should come out the same as before, or differ only in ways I've confirmed are intended.